In the two resource-loading helpers, the local byte buffer is named `AsciiEncoding`. That name reads like the framework's encoding type, and it wrongly suggests ASCII, even though the second helper decodes the bytes as UTF-8. The buffer should get a clear name. Behavior must not change.

Both helpers do the same thing: get the manifest resource stream from `assem`, take its length as an int, allocate a byte array of that size, and read into it. The first helper returns the raw array. The second passes it to `System.Text.Encoding.UTF8.GetString`. The local array is called `AsciiEncoding`. That looks like the `System.Text.ASCIIEncoding` class, and it claims an encoding the data doesn't have. Next to the existing comment about decoding as UTF-8, it is plainly misleading. I'm renaming it to `resourceBytes` in both methods, because the array holds nothing but the raw resource bytes.

This is a rename only. I'm keeping the single `Read` call, the `(int)str.Length` cast, and the bare `catch` exactly as they are. Changing any of them would mix a behavior change into a cleanup. The variable is local, so nothing outside these methods has to change. Loading a resource as bytes and as a string should still give the same results as before.